Several camp behaviours misbehave. Looking from an interactable object at plain ground leaves the player still able to interact. The first half day is counted as soon as the scene starts, so the day count runs half a day ahead. Pressing E again at the tent while already asleep starts a second sleep. The save made after sleeping stores the day count from before the morning. Offline campfire burn overcounts when fuel consumption is not one per second. I want each of these fixed so that interaction, day counting, sleeping, saving and fire burn-down behave consistently.

In Interact, the raycast branch only sets canInteract and itemToInteract when the hit collider has an Interact component that can be interacted with and has an item. The else that resets state hangs off the outer raycast check, so it runs only when the ray hits nothing. Hitting Ground, which has no usable Interact, falls through both branches and keeps the stale flags from Wood1. I will fold the component checks into the same condition as the raycast so that any hit that is not a valid target reaches the reset. My test looks at Ground and asserts that canInteract is false. It then looks at Wood1 and then Forest and asserts that itemToInteract is null.

TimeCycle initialises lastDayState to false while the cycle starts in daytime. The first update then probably sees a night-to-day transition and adds half a day. Defaulting it to true removes that phantom transition. The sun test that waits into night should now expect a dayCount of 0.5 rather than 1.

Tent has two issues. The E handler only checks canSleep, so a second press during the sleep screen starts another Sleep coroutine. An isSleeping flag, set at the start of Sleep and cleared at the end and checked in the key handler, prevents that. The tent test presses E twice at night to show the double start no longer happens. Sleep also sets cycle.elapsedTime and saves right away. The cycle appears to count the morning only two frames later, so the saved dayCount is stale. I could move the save into TimeCycle, but the simplest fix that keeps saving owned by Tent is to yield two frames before ForceSaveData, with a comment explaining why. The save/load test then waits 3.1 seconds instead of 3, captures Cycle.dayCount, and asserts that it is unchanged after rebuilding the camp.

In campfireDCalc, durability is already fuel divided by fuelConsumptionRate, which is a time in seconds. timeLeft multiplies the remaining cycle time by the rate, which mixes units. It only worked while the rate was effectively one. timeLeft should just be cycleLenght minus elapsedTime. To expose this, the test sets fuelConsumptionRate to 2. With 500 fuel, the fire should end at 300. With 30 fuel, it still drops to 0. The expected warmth becomes 31.5 in both cases, and I still need to confirm that against the warmth formula.